Logging an installer event crashes when its custom fields already include a field named "session". The event's own session should simply win. Also, a custom "output" field that is not an array currently vanishes from the formatted line without a trace. It should stay inline like any other field, so no logged data is silently lost.

Right now AddField calls fields.Add, which throws if the name already exists. The session ID is added after BuildFields has copied in the custom fields, so an event whose Fields object carries its own "session" makes the converter throw. In the string formatter, the loop grabs any field keyed "output" with f.Value as JArray. When the value is a plain string, that cast yields null, and the field never reaches the inline key=value list. I'm switching AddField to indexer assignment, fields[name] = ..., so a later value replaces an earlier one. That fits the intent that the event's real session is authoritative. Rejecting or renaming the custom field would be more surprising. A null value is still stored as a JSON null, so the key stays present. AddField also builds messageJson, but a duplicate-name collision there seems unlikely. It probably still needs a quick look.

For "output", I'm adding f.Value is JArray to the condition, so only arrays get pulled out to print one element per line. Anything else falls through to the normal inline handling. I'll update both comments to match. Tests should check two things. First, an event with SessionId "s1" and a custom session "mine" yields "s1" in fields.session. Second, a string "output" ends the line as output="single line".